In the users grid of the cheques screen, the "Usuario" cell's search button cannot be used: the cell is fully disabled, so nobody can pick a user for a row. The column should stay closed to free typing, but its edit button has to open the user search again.

Right now the "Usuario" column in dgDatosUsuarios is set to ColumnStyle.EditButton with CellActivation = Activation.Disabled. The comment says the name may only be filled through the edit button, which opens the user search. But a disabled cell can't be activated at all, so its button probably never raises the click that starts the search, and the column can never be filled. Activation.NoEdit is the setting that keeps the cell activatable, and its button clickable, while blocking typed text. That matches what the comment already intends.

I'm not going to make the cell fully editable and check the typed names afterward, because that would let free-typed names into the grid, which the comment rules out. The button handler and the code that writes the chosen user into the cell probably need a quick look to confirm they work under NoEdit. A test should show that clicking the button opens the search and fills the cell, that typing into the cell has no effect, and that the "Estado" drop-down still behaves as before.